In the drop-off receipt code that builds the total-pieces line, the shirt and laundry branches each copy `totalPcs4all` into a throwaway temporary (`obj`, `obj2`) and then concatenate onto that temporary. The names tell the reader nothing, and the extra step makes it look as if something clever is going on. Please tidy these two spots so they append directly to `totalPcs4all`. The printed text must stay exactly the same, including the "(D:x, S:y)" and "(D:x, L:y)" breakdowns and the escape sequences around them.

Both branches under `Common.Options.ShirtInvoiceItems` follow the same pattern. They assign `totalPcs4all` to a local string, then rebuild `totalPcs4all` as that local plus reverse-print off, big-char on, the "(D:…, S:…)" or "(D:…, L:…)" breakdown, big-char off, emphasis on, and "Pcs". The local is read once, immediately, and nothing touches `totalPcs4all` between the copy and the use. So the temporary adds nothing, and `totalPcs4all + …` gives an identical result. The names `obj` and `obj2` are unclear and do not describe their contents.

I considered going further: merging the two branches, or using `+=` or string interpolation. I'm keeping it to inlining the variable. The branches differ in which count they subtract (`Page_intShirtPcs` versus `Page_intLaundryPcs`) and in the "S:" versus "L:" label. Merging them would mean a small helper or a conditional expression, and that is a bigger change than a cleanup should be. Keeping the full concatenation also keeps the order of the escape sequences easy to compare between the two branches. The existing comment inside the shirt branch still applies and stays as is.

Behaviour does not change, edge cases included. `Convert.ToInt16` on `lblTotalPcs.Content` still throws for non-numeric text, and the subtraction and formatting are untouched. Nothing else refers to these locals, since they are scoped to their blocks. A test, if any, should pin the exact output: 10 total pieces with 4 shirts should still give "(D:6, S:4)" wrapped in the same escape codes and followed by "Pcs". A laundry case should do the same with "L:".